The main window and the start window use different message names for the same two events: a connection opening, and a device disconnecting. So a handler registered under one name never hears a message sent under the other. Each event should be one message, whichever window sends or listens for it.

Right now the message enum in Components.Base.ViewModel lists Connected and Disconnected as their own members, next to ConnectionOpened and DeviceDisconnected. Each gets a distinct underlying value, so they are separate messages. The main window probably uses the first pair and the start window the second. A subscriber keyed on one value never receives a send made with the other, even though they mean the same event.

Renaming every call site to a single name would work, but it touches code in many places. Instead I keep both names and make Connected equal to ConnectionOpened and Disconnected equal to DeviceDisconnected. The aliases go at the end of the enum, though removing the old entries shifts the values of the members that followed them. One side effect: converting to string or calling Enum.GetName on those values may return either alias, so any lookup or logging keyed on the name needs a look. A test should check that Connected == ConnectionOpened and Disconnected == DeviceDisconnected. It should also check that a handler subscribed under one name receives a message sent under its alias.